Two places in ProjectResolver work out "the single .sln file in the current directory" on their own. One is the configuration/platform lookup, the other is the fallback when no 'solution' option is given. Both scan the working directory and accept a result only when exactly one file is found, but each writes the rule separately. The rule should live in one place so the two paths cannot drift apart. User-visible behaviour should not change.

Right now, when a configuration or platform name is given, the resolver builds an array of candidate files. That array is either the given solution_file_name or everything matching "*.sln" in Environment.CurrentDirectory. It reads a Solution only if the array has exactly one entry, and uses that solution's DefaultConfigurationId to fill in whichever of configuration or platform is missing. Further down, when solution_file_name is null, the same directory scan runs again with the same "exactly one" test. If it comes back null, the "Missing required 'solution' option..." error is reported. The two copies are the same rule written twice. I want one small static helper that returns the only solution file, or null when there are none or several, and both sites call it.

In the first site I will swap the array trick for solution_file_name with the helper as fallback, then read the workspace item only when that name is non-null. A given name used to make a one-element array that always passed the length check, so the result is the same. The original solution_file_name, possibly null, still goes to BuildProject, which will scan the directory again. That is redundant but unchanged. Tests should cover zero, one and two .sln files, with and without an explicit solution. Configuration defaulting and the missing-solution error should behave as they do now.